The Warrior/Werewolf test suite does not check how melee attacks treat summons such as a Cultist's quake totem. We want coverage showing that a Warrior's swing and a Werewolf's claw expire a summon in reach, and that a Warrior charging into a summon expires it and ends up stunned, the same as charging into an obstacle. Without these tests, a regression in how melee interacts with summons would go unnoticed.

The suite already has helpers for spawning other characters' effects, such as a spell or a Gargoyle cure, but nothing that raises a summon. I'll add a small static helper that instantiates the quake totem from CultistPrefabs at a given x/z. I'll set its owner to the robot's name, spawn it on the NetworkServer, and give it a unique name built from the owner's name plus "QuakeTotem0". That mirrors how a Cultist would raise one, so the totem behaves like a real summon and not a bare object. The owner is a still robot placed far away at 10,10. Its own health and actions should then not interfere.

For the test, I'll loop over both "Warrior" and "Werewolf". I'll place a totem at 0,2, touch just short of it at 0,1.8, run half a second, and assert GetExpired. A separate Warrior arena covers the charge: the totem sits at 0,4, the player swipes toward 0,3, and Until waits up to 1 second for expiry. Then I assert the player is Stunned and that no errors were logged. Stun is the key behavior to pin down. A charge that stops on a summon should cost the warrior the way a collision does. The rule still needs a look in the charge code if the test fails.